The plate-to-order matching check is too lenient in two places. For the ultrasonic flaw grade (UST_FL), a plate is accepted when only one of the two grade digits meets the order's requirement; both digits should have to meet it. When an order has a four-character grade that the plate does not satisfy, the mismatch is not reported as an internal flaw-detection failure. For heat treatment methods 1–3, a plate passes whenever both sides merely have some value, even if the methods differ. Plates that do not meet order requirements must be rejected and reported.

The matching routine compares an order (prorder) against a plate (prP_PLATE). For the ultrasonic grade, once CheckNUM confirms that characters 2 and 3 of both UST_FL strings are digits, it returns true if the order's digit at position 2 is at least the plate's, or if the order's digit at position 3 is at least the plate's. The same condition appears in two sibling branches. With the OR, a plate that fails one of the two grade digits still counts as meeting the order. The grade has two parts, and a plate should satisfy both. I am changing the operator to AND in both branches so that each digit has to pass. The rest of the condition stays the same: the order's digit must be greater than or equal to the plate's.

Next is the fall-through. If the nested checks neither return true nor return false, control leaves the inner block and continues past the UST_FL handling. For an order whose UST_FL is exactly four characters, reaching that point means the grade requirement was not met. Examples are a numeric comparison that failed under the stricter AND, or non-numeric grade characters. The other failure paths in this routine record a COM_DATA entry with PLATE_NO, ORD_NO and ORD_ITEM, so I do the same here. I set Flaw to "1", the internal flaw-detection reason, add the entry to gCOM_DATA and return false. I am limiting this to length 4 because that is the format the Substring(2,1) and Substring(3,1) checks assume. Other lengths keep falling through as they do now. I have not confirmed whether those lengths need their own handling; that needs a look.

The heat treatment checks for HTM_RLT_METH1, 2 and 3 have a different bug. Each runs only when the plate's method is non-empty, and then compares string.IsNullOrEmpty of the order's method with string.IsNullOrEmpty of the plate's. Because the plate side is already known to be non-empty, this only reports a mismatch when the order has no method at all. An order asking for one method and a plate treated with another passes silently. I am replacing the emptiness comparison with a direct string comparison using !=. In C# that is value equality on strings, and a null order method still differs from a non-empty plate method, so the one case that was caught before is still caught.

I considered normalising these values first, for example trimming or ignoring case, before comparing. I have no evidence the stored codes are inconsistent, so I am keeping an exact comparison. The catch is that trailing spaces or case differences will now be reported as mismatches. If the data has padding, these checks could start rejecting plates that were fine, and that is worth watching after release.

The new length-4 block takes the length from ConverDataToString(prorder.UST_FL), the same conversion the nested checks use, so a null value will not throw there. I am assuming ConverDataToString turns null into an empty string; I have not checked that. All three heat treatment blocks and both UST_FL branches need the same edit, or the behaviour will differ depending on which branch applies.

Tests should pin down the following cases.
- An order UST_FL of "xx12" against a plate of "xx21" used to be accepted and must now be rejected.
- "xx22" against "xx11" is still accepted.
- A four-character order grade that fails adds exactly one COM_DATA entry with Flaw "1" and returns false.
- Differing non-empty heat treatment methods produce a mismatch entry.
- Identical methods produce no entry.
- An empty order method against a non-empty plate method is still flagged.